An MQTT device whose broker cannot be reached keeps retrying even after it is disconnected, so it flips back into a reset state on its own. Once disconnected, it should stay disconnected. The device state names should also read clearly and consistently.

The cause sits in the device's retry path. After its 2000 ms delay, the retry only bails out when DeviceState is Zero. A disconnect during that delay therefore still sets the state to Reset and keeps retrying. I'm making Disconnected a second cancel condition there. I'm also renaming the device states: NotConnected becomes Disconnected and OnStop becomes Stopped, so the check reads plainly. Every consumer of the enum has to follow, including this view model.

Here the start/stop logging command calls Container.StartStopLogging(). It then compares Container.DeviceState with OnStop to decide between the confirm window and reloading the list. That comparison and the summary comment both move to Stopped, with no change in behaviour. Other references to the old names probably still need a look. A test should connect to a free port with no broker, wait for onError, and pin down that the device stays Disconnected instead of returning to Reset.